The line renderer's interpolation code casts the divisor to float even though the numerator is already a float. The same redundant casts, and others like them, appear across the project. The maintainer wants this noise removed so the arithmetic reads plainly. The computed UVs, widths and colours must stay exactly the same.

In CustomLineRenderer, three places compute a per-point fraction as (float) i / (float) (points.Count - 1): the UV U coordinate, the width lerp between startWidth and endWidth, and the colour lerp between startColor and endColor. The numerator is already cast to float, so the division is floating-point either way. The second cast adds nothing. Dropping it gives identical results, including the existing single-point case, where the denominator is zero and the U coordinate divides by zero, as the comment there notes. I am not changing that behaviour here; this is only a cleanup.

I keep the numerator cast rather than moving it. Removing both casts would turn these into integer divisions, giving 0 for every point except the last. The same pattern shows up elsewhere, such as the grid column and row counts in GridItemList, so the cleanup is project-wide. No test should need to change. If there are any, they should still confirm that five points give fractions of 0, 0.25, 0.5, 0.75 and 1.